The student pages that open a selected video part, comment, monthly exam, lesson or level wrap server IDs in Convert.ToInt32 even though those IDs are probably already integers. The needless conversion makes readers wonder whether the values arrive as strings. In the video-part page, the ID passed to StudentVedioUnits is also held in a variable called IDFee, which misleads readers into thinking a fee is involved. The selection handlers should read these IDs as plain integers under names that match their meaning, with navigation behaving as it does today.

Each selection handler casts e.SelectedItem to its model, such as PartVedio, ViewPartVedioLocal, CommentVedio or ViewLastExamMonth, and runs the server ID through Convert.ToInt32 before navigating or comparing. If ServerPartVideoID and the others are int, the call converts an int to an int and only adds noise. So I plan to assign the properties directly, for example int IDPart = item.ServerPartVideoID. That only compiles if each property really is int, or converts to int implicitly, so I still need to check the model declarations. If one turns out to be int? or string, the compiler will reject the direct assignment, and I will fix that model or handle that case explicitly rather than keep the silent conversion, which maps null to 0. In the first handler I am renaming IDFee to IDPart, which matches the other two handlers in this file and says what StudentVedioUnits receives.

The same change applies to the comment page, where comid and the ServerStudentID == GlobalID ownership check lose their conversions, and to the exam, lesson and level handlers. Loading-page calls, navigation targets and SelectedItem resets stay unchanged, so behaviour should not change. A test should confirm that selecting an online or local video part passes the same server ID to StudentVedioUnits as before, and that only the owner of a comment gets the delete prompt.